Each test suite (editor, social, marina) carries its own copy of the same small helpers: reading a private field off a component by name, and clicking a UI button. The copies differ in name and shape. The marina one returns an untyped object that callers must cast, and the social and editor ones are separate generic versions. Anyone writing a new test has to know which suite's helper to reach for. I want a single shared set of these helpers that every suite uses, with typed results and no casts. Test behaviour should stay exactly as it is.

Right now this course-building file gets `Get<T>(component, fieldName)` and `Click(...)` through `using static Tests.Editor.EditorScene`. It uses them to reach private fields such as `m_positionXInputFieldLeft`, `m_selfHandle`, `m_iconHandle` and `m_fields`, and to press `s.AddStartLine`, `s.AddBuoy`, `s.AddGate` and `s.AddStartPoint`. The social tests have their own `Social.Get<T>`. The marina tests use `Field(...)`, which hands back an object that callers cast to `CreditsShopPopup`, `List<CreditsShopProductDisplayer>` or `TextMeshProUGUI`, and they have their own `Click`. These are probably the same reflection lookup and button press written three times. That is the need: one place to read a field and one place to click, shared by every suite.

I will move them into a `Tests.Support` namespace under a small static class, `Ui`. Every suite then imports that namespace and calls `Ui.Get<T>` and `Ui.Click`. I considered a `using static` import of the new class, as is already done for `EditorScene`, but I am choosing explicit qualification instead. `EditorScene` may still expose members with the same names while the other suites are moved over, and an unqualified `Get` or `Click` could then resolve ambiguously or silently bind to the old copy. Writing `Ui.` at each call also makes it obvious where the helper lives.

Only the field-reading and clicking helpers move. `Frames`, `Press`, `Release`, `Enter`, `Drag`, `W` and `Input.SimulateKey` are pointer-simulation and scene-specific helpers. They stay on `EditorScene` and remain unqualified here. `TypeEnds`, `Link`, `Number` and `BuildCourse` keep the same steps and frame counts, so the course they build should be identical.

The shared helpers have to cover every argument type the suites pass in. The generic `Get<T>` must work for plain components, `GameObject`, and generic collections such as `List<TMP_InputField>` and `List<FriendLine>`. If those helpers are backed by reflection over private instance fields, they probably need to search base classes too. `Link` passes `from.AvailableOutPoint` and `to.AvailableInPoint` as the target, so the lookup should also take whatever type those expose. `Click` is called with the editor's own button wrappers (the ones with `IsEnabled`), with `UnityEngine.UI.Button`, with `SpriteSwapButton`, and elsewhere with `ButtonScaleOnMouse`. I need to check whether one signature can cover all of these or whether overloads are needed. The press each one performs today must be reproduced exactly, so that enabled and disabled states behave as before. A missing field name should fail loudly, ideally naming the field and the type, rather than returning null and causing a confusing error later.

The other suites change the same way. Their files add the `Tests.Support` import and switch `Social.Get`, `Field` with casts, and the scene-level `Click` over to the shared calls. The casts disappear from the marina shop tests. Once nothing references the old per-suite helpers, they can probably be deleted, though I still need to search for any remaining callers before removing them.

For verification, the existing editor, social and marina tests are the real check. Building the course, validating, exporting, testing on the water, the private chat and the shop purchases should all pass unchanged. Beyond that, a small test of the shared field lookup is worth having. It should pin down that a private field is found on a derived component, and that an unknown field name produces a clear failure naming both the field and the type.